Deleting from a non-persistent storage, such as the temporary one, does nothing today. Both clearing everything and removing a single key return early, so the values stay in memory. Deleting should remove the in-memory values whether or not the storage saves to PlayerPrefs.

Right now both Delete overloads guard on _persistent. Delete() returns at once when the storage isn't persistent, so the reset of _variables to a new dictionary never runs. Delete(pID) returns when the key is missing or the storage isn't persistent, so _variables.Remove is skipped too. The guard was meant only to keep non-persistent storages away from PlayerPrefs, but it also cuts off the in-memory cleanup. I'll narrow it so that only the PlayerPrefs.DeleteKey calls depend on _persistent. The dictionary reset and the Remove then always run. The Has(pID) early return stays, since a missing key needs no work.

A test should use Storage.temporary. It sets "a" and "b", deletes "a" and checks that Has("a") is false. It then calls Delete() and checks that GetInt("b") comes back as 0, which is probably the default for a missing key. Persistent behaviour should stay unchanged.